The navigation code that runs after an action should open the next page the same way the rest of the view models now do. Today it goes through an older page-opening path with a different argument shape. Submit action conditions are checked against a separate parameter-name field, which can disagree with the field the condition is actually bound to, so the wrong page can open or none at all. Callers also have to pass a declare type and attachment list even when they have none. The file still carries unused contact and clipboard imports, and ReturnType and CloudClient resolve ambiguously. It should build cleanly and navigate correctly.

GoToNextPage decides whether an action leads to another page. It checks whether the next page is enabled, optionally checks submit action conditions, and then builds a pageParameters array from the tool, the back-end logic, the list flag, the result number, the action-button flag and the db option. It hands all of this to GotoPage, together with the action request, the action response, the tool's RefreshAccessPage flag and the execution panel. It does this in two places: inside the branch that handles conditions, and in the plain path where it also sets IsLoading. Both calls need to move to OpenNextPage, which takes the execution panel first and the refresh flag before the list item, result number and parameters. I'll keep the same values and only change the order. The sibling view models are being consolidated the same way, with GotoContextPage going away and ShowCustomMessgae becoming ExecuteCustomMessage. Routing through one opener is better than keeping GotoPage alive beside it, because two paths would drift. Whether GotoPage has any other callers still needs a look.

The submit-condition check is the behavioural fix. It currently filters parameters and results by submitActionCondition.ParameterName. The condition passed to QuickAccess.IsConditionMatch is submitActionCondition.Condition, and that condition carries its own BindingName. The name used to pick the value should be the one the condition itself is bound to. I'll switch both filters, first over parameters and then the fallback over results, to Condition.BindingName. That way the lookup and the match describe the same field.

There is one edge case here. Before, Condition was only touched inside the loop, after a parameter matched the name. Now Condition.BindingName is read inside the Where lambda, so a null Condition would fail as soon as the list is non-empty. I need to check whether the configuration can ever produce a submit action condition without a Condition. If it can, I should guard it rather than assume it can't.

Making declareType and attachmentResults optional with null defaults lets callers that have neither omit them. That matches how verifySubmitActionConditions and executionPanel already default. I need to check that the code reading these two values copes with null. It probably did already for callers passing null explicitly, but a quick look is cheap.

On imports, the contact service, the client Contacts namespace, Plugin.Clipboard and the Contact alias aren't needed in this file. Removing them avoids the Contact alias shadowing anything. ReturnType and CloudClient both exist in more than one imported namespace. So I'll alias them to the Telbera.MobileAction.Code versions, as the sibling view model already does for ReturnType, rather than fully qualifying every use.

Tests should pin down the following. A condition whose BindingName matches a parameter's FieldName is evaluated against that value. When no parameter matches, the results list is consulted. A differing legacy ParameterName no longer affects the outcome. GoToNextPage can be called without a declare type or attachments. Both navigation paths pass the execution panel, the refresh flag and the page parameters through to the opener unchanged.